The telemetry converters need to handle four cases correctly. In BSU506 MKO data, one variable can be split across two data words while one of those words also carries a second variable. Both values must decode correctly. The record time must include the microseconds field, not just whole seconds. K001A3 recordings can end with a few bytes that do not make a full word. These must be ignored quietly, without a crash or a spurious record. Signed values written to the binary output must match the CSV. Today these cases are either not handled properly or not covered by tests, so real recordings can convert wrongly without anyone noticing.

The BCVS and SOVP tests currently use a TFD where no word carries more than one variable. The BCVS test's first record has zero in the microseconds position. The K001A3 tests write files that are an exact multiple of four bytes. Beyond the CSV and log, they check only that a name exists in the .tt file, not what the .bin holds. So several behaviours that matter on real recordings are not exercised at all. The converter code probably needs matching fixes, but the tests come first because they define what correct means.

For the split variables I need a layout where one variable takes one byte from each of two words, and one of those words also holds a different variable. In BCVS, B takes the low byte of word 1 shifted up by 8 and the high byte of word 2 as its low byte, and A takes the high byte of word 1. With 0x12FF and 0x8000, B becomes 0xFF80. Read as signed and scaled the way MkoVars defines it, that gives -12.8, and A gives 0x12, which is 18. In SOVP I add a variable C of type "unsigned" (8 bits, scale 1.0) to the variable list. B takes the low bytes of words 1 and 2, giving 0x0102, which becomes 25.8. C takes the high byte 0x2A, which is 42. I assert both records so I can see that an unchanged value is still emitted for the second time point. If the converter lets one field overwrite the other, or masks the wrong byte, these numbers expose it directly.

For time, I write 500000 as a uint at offset 4 of the first BCVS record. The expected time then becomes 7.5 in every column, including the Режим bitset row. That row also needs the comma-to-dot normalisation now, because the time has a fractional part. I take offset 4 to be the microseconds field, as the test comment says. The converter presumably reads seconds from an earlier field, and I still need to check exactly how it combines them.

For the K001A3 readers, I append two bytes (0x57, 0) to the SPP file and three zero bytes to the AP70M file. I pick 0x57 on purpose because it matches the marker in the array header word, so a reader that pads or half-reads the tail might mistake it for the start of an array. The expected CSV and log line counts stay as they are. The test proves the tail is dropped when nothing new appears and nothing throws.

To check values in the binary output I add a helper to TestFiles. It reads the .bin as 24-byte records, each holding three doubles: time, ID and value. I look up the ID of S in the .tt names and assert that S carries -2 and 256 in SPP and -1 in AP70M, the same values the CSV shows. This ties the sign handling in the .bin writer to the CSV path, so the two cannot drift apart.

Edge cases to keep in mind: a trailing remainder of one, two or three bytes; negative values built from bytes split across words; and microsecond values below a full second. The converters themselves, BSU506_BCVS, BSU506_SOVP, K001A3SPP and K001A3AP70M, probably need fixes to make these assertions pass. I still need to look at how each one assembles multi-word fields and reads past the last full word.